The exchange gift panel is hard to read and easy to misuse. The field that holds the delivery address is named as if it held an exchange code, the reward parameter in the gift-granting routine has a misspelled, meaningless name, and the bill-package check compares prop IDs against bare numbers whose meaning is not visible. This belongs to a wider readability cleanup of the activity screens. Please tidy this panel so that names say what they hold and prop IDs are referenced meaningfully. The behaviour seen by players must stay exactly the same.

This panel collects an address, a name and a phone number, then calls CubeZhuanPanContextInfo and CubeZhuanPanAction on ActivityOnlineCtl. On success it hides itself and passes the reward pair to GetGiftProp. The address box is held in a field called ExchangeInputField, so every place that reads it, such as the empty check that shows "请输入地址的信息!", looks as if it checks an exchange code. I want the field's name to match its job, so I am renaming it to AddressInputField throughout: OnCreate, OnShow, the empty check and the call to CubeZhuanPanContextInfo.

The Find call is the one spot where I keep the old text. The string "ExchangeInputField" is the name of the child object in the prefab. Renaming the C# field is free, but changing that string would break the lookup unless the prefab changed too. So only the variable gets the new name, and the transform path stays as it is.

In GetGiftProp the parameter DictoryKey is really a reward: a prop ID plus a count. I am calling it reward and updating each use in the combination, bill and default branches. While I am there, I am removing two bits of clutter that do nothing. The first is the temp KeyValuePair built in the success callback just to be passed on, which I can build inline with the same ExchangeData.Key and ExchangeData.Value. The second is the new Dictionary that is created and then at once replaced by the shop's getItem. That allocation is thrown away, so assigning straight from ConfigDataT<Shopdata> means the same thing. The default branch still builds its own one-entry dictionary, and I leave that as it is.

BillPackage checks PropID from 11031 to 11034 inclusive. Those numbers say nothing to a reader. The other activity files are being moved to EnumDataDef names in the same way, for example OwnGold in place of 10041 and the OnlineActivity values in place of bare flag indices. I would rather use EnumDataDef.PropDataName members for the two ends of the range than add a comment or a local constant, so all prop IDs live in one place. The catch is that the casts to int of Bill10 and Bill100 must be exactly 11031 and 11034, and the bill props must run in order between them. Otherwise the inclusive range quietly changes. I still need to check those enum values before relying on them. I keep the comparisons as greater-or-equal and less-or-equal.

Beyond that, nothing changes in meaning. The empty-address check, the name and phone handling, the InActionPlay flag, the order of the CubeZhuanPanContextInfo arguments (phone, name, address) and the searchShopID condition with reward.Value equal to 1 all stay the same. The same kinds of renames happen in the sibling files, but those are each their own concern.

A test should fix BillPackage at its edges: true for 11031 and 11034, false for 11030 and 11035. That way the enum swap is caught if a value is off. It should also check that GetGiftProp gives the same items as before for a combination package, for a bill package (nothing granted), and for a plain prop with a count. It should also confirm that the panel still finds its address field on show, which proves the prefab path was left alone.